Three things go wrong in the main window. First, choosing "Check for new version" from the menu while the update server cannot be reached says "Your current version is up to date!" and hides the failure. An automatic silent check at start should stay quiet, but a check the user asked for should report the error. Second, closing a modified session that has never been saved opens the save dialog, and cancelling that dialog still closes the session. The unsaved work is lost, and the session was already marked as not modified. Third, Exit does not reliably stop a running server, for example while it is paused or serving a web site.

In the update check, the call to CheckForUpdate sits in a bare catch that swallows every exception. A failure therefore leaves updateAvailable null and falls into the "no update" branch. The method already has an aSilent flag, so the catch can rethrow when the check is not silent and let the error handler report it. Silent checks keep today's behaviour. A test should show three outcomes: a newer version is offered, the current version is reported as up to date, and with nothing served the click ends in a WebException that reaches the error handler.

SaveSession sets Modified to false before it even looks at FileName. When there is no file name it calls SaveSessionAs, and a cancel there leaves the session marked unmodified. CloseSession also ignores the Boolean that SaveSession returns and closes the session anyway. I'll clear Modified only after SerializationUtils.SaveObjectToFile succeeds. I'll make CloseSession return false without closing when the save fails or is cancelled, and say so in its doc comment. Callers that act on false, and other callers of SaveSession, probably deserve a look to confirm they treat false as "not saved". A test should open the close on a captured, unsaved session and cancel the FrmSession dialog. It should then check that the session is still the last in Core.Sessions and is still Modified.

For exit, mnuExit_Click currently calls butStop.PerformClick. PerformClick does nothing when the button is disabled, and the Stop button is disabled while paused and for a web site, so the server keeps running when the form closes. Calling mnuStop_Click directly skips the button's enabled state. The ServerState check against Stopped guards the call as before. I'll leave a comment explaining why the handler is called directly, so no one switches it back to PerformClick.